In PlayerScript's setup code, the array of AudioSources pulled from the camera rig's first child has the vague name `components`. The "dedicated" room flag is also read into a throwaway local before being assigned to the field. Both make this initialization harder to read next to the prefab-ordering comments around it. Please tidy this up so the names say what they hold. Behaviour must stay exactly the same.

Right now the setup code calls GetComponents<UnityEngine.AudioSource>() on cameraTransform.GetChild(0) and stores the result in a local called `components`. Only later, after the scope texture and other fields are set up, does it index `components[0]` and `components[1]` for gunSounds1 and gunSounds2. By then the generic name no longer tells the reader what the array holds. The comment above those two lines already explains that two AudioSources are kept so gun sounds can alternate. A name like `audioSources` fits that comment and the prefab-layout notes. Separately, the "dedicated" room property is cast to bool into a local `val` and then copied into `dedicated`. That local adds nothing, so I assign the cast result directly, the same way matchTimeScale is assigned from the "timeScale" property just above.

This is purely a rename and inlining, so nothing else depends on it. Both locals are method-scoped, and only the two gunSounds assignments reference the array. I am not changing the indexing or adding guards. The rig still has to carry at least two AudioSources, and the cast on "dedicated" still throws if the property is missing or not a bool, same as now. There is no new behaviour to test. A check that the file compiles and that a player spawns with both gun sound sources and the correct dedicated flag is enough.